The FromCppOpt helpers on the transaction wrappers (NodeTransaction, SearchResultTransaction, ThumbnailsTransaction, TracedBackMarkedNodeTransaction, TracedNodeTransaction, and the matching ones for Journal and DropLinkUnlockTransaction) keep their "is the native holder non-empty" flag in a local called num. The name says nothing about what the value means, so each reader has to work out again that it decides between wrapping the native object and returning null. I want the flag to carry a descriptive name in every one of these helpers, consistently, and the behaviour of every helper to stay exactly as it is.

Each FromCppOpt follows the same pattern. It reads the first eight bytes of the native holder as a long. If that value is nonzero it sets a uint local to 1U, otherwise to 0U. It then returns the result of a Module1 conversion call (ygt, zdo, aavy, abim, abou, and in the other files vxo and uqa) when the low byte of that local is nonzero, and null otherwise. The comments already say that an empty holder gives null. The local itself, num, is the one part that does not explain itself.

The fix is a rename only: num becomes hasValue in each helper. The name fits because the local is just a presence flag for the optional native holder. I considered collapsing the branch into a bool, or returning straight from the pointer comparison. That would be shorter. But the file repeats this exact shape for every transaction type, and the comments and structure are written around it. Changing the control flow in one place invites drift, and it mixes a naming cleanup with a logic change. So I keep the uint, the 1U/0U assignments, the (byte) cast in the condition, and the same Module1 call in each case. Only the identifier changes.

For edge cases there is nothing new. A holder whose first word is zero still returns null. Anything else still goes through the same conversion function. Because the assignments are only 1U or 0U, the (byte) truncation cannot change the outcome. The comments that state callers must handle null stay true. So does the note on the non-Opt variant, that it defers to FromCppOpt and can also return null.

Other code has to change too. The same pattern lives in the Journal partial class and in DropLinkUnlockTransaction, and I rename the local there as well so the vocabulary matches across all the wrappers. I should search the project for any other FromCppOpt that still uses num, probably on other transaction types, and treat those the same way. Since these are method-local variables, nothing outside the method bodies refers to them, so no callers need edits.

A test would pin down behaviour that must not move. For each wrapper type, a native holder with a zero first word makes FromCppOpt return null. A populated holder returns a non-null wrapper of the right abstract type. That second check may only be practical where a native object can be built in a test harness. Since this is a rename, the existing coverage, if any, should pass unchanged, and the build itself catches a missed occurrence.

I keep the existing comments as they are, because they still describe the code correctly after the rename.